A character's critical-hit flag is set when a crit roll succeeds but is never reset when it fails. One crit can therefore make later, non-critical attacks count as crits, including after an interrupted attack. Every attack should be crit only when its own roll succeeds.

Today the attack-start path sets mIsCritAttack to true when the crit condition holds, and nothing on that path ever sets it back to false. OnDoneNormalAttackAni can also return early, and when it does a pending flag is left in place; its summary even says the pending crit survives. The result is that a stale true carries into the next swing, even when that swing's roll fails. The cleanest fix is to make the roll decide the flag outright on every attack by adding an else branch that clears it. I could instead clear the flag at the end of OnDoneNormalAttackAni, but that misses the early-return paths, which are exactly where the stale value comes from.

I also need to update the doc comment, because a leftover flag is now simply replaced by the next roll. Other places that read or clear mIsCritAttack, such as damage code or subclasses, still need a look for assumptions about it persisting. A test should run a crit attack that is interrupted, then a failed roll, and assert that the second hit is not a crit.